The connection manager no longer compiles against the current MySQL and SQL Server provider classes. It calls members on dv.DataBinder and dw.ReportSender that those classes do not expose under those names, and it relies on a per-instance hook that the class itself does not define. Nothing that goes through it can build or run: settings loading, opening, closing, state checks and getting the raw connections. I want it building again, with every connection type routed to the same provider operation as before and with no change to the Access path.

The manager dispatches on connectionType. Type 1 goes to SqlProvider cast to dw.ReportSender, type 2 goes to MySqlProvider cast to dv.DataBinder, type 3 goes to OleDbProvider as OleDbAccess.OleDbConnector, and anything else falls to Case Else. The SQL Server and MySQL branches call short, opaque members: ojg, ojh, oji and oiy on the report sender, and oih, oij, oik, oil and oia on the data binder. Those names no longer match what the provider classes offer, so every branch that touches them fails to compile. The OleDb branches already use readable names like TryOpenWith, Open2, IsOpen and IsConnected, and they are fine.

What I need is a one-to-one mapping from each old member to the one that does the same job now. For the data binder, oih takes the five settings strings and becomes conect. The two open-style calls (oij, and ojg on the report sender) become open. The calls in the third dispatcher (oik, ojh) become cerrar. The state-only reads (oil, oji) become isOpen. For the raw connections, the MySQL connection comes from mycnn and the SQL Server connection from _ocn. I keep the casts exactly as they are, to dv.DataBinder, dw.ReportSender, SqlClient.SqlConnection and MySqlConnection, so the return types callers see do not change. I am not touching the Case 3 and Case Else branches.

The other way would be to add alias members with the old names to the provider classes. I don't want that. It spreads two vocabularies across the providers, and other files in this same effort are already moving to the new names: dke becomes ReadValue, and ad.AppConstants becomes Messages.AppConstants. Changing the call sites here keeps the manager in line with that.

There is also a shared helper this class probably calls on itself during construction, as OleDbConnector does with ohr(Me). It has no definition, which also breaks the build. The sibling classes each get an empty Friend Shared Sub that takes the instance. I'll add the same kind of empty shared sub here with the name the class already uses. It has no body because nothing in the current flow needs it to do work. I should still check where it is called to be sure nothing expects a side effect from it.

The LoadSettings comment names the call that receives the processed values, so it has to follow the rename to conect or it will point at something that no longer exists. The logic of that method stays as it is. It reads contractNo, serverIp, databaseName, loginPassword and loginName from resources, passes each through Messages.AppConstants.dnd with resource 14878, and hands them to the MySQL provider. I still need to confirm that conect keeps the old argument order of contract, server, database, login name and password. If it differs, the strings would go to the wrong parameters without any error, and casting everything with CStr would hide that.

For tests, the first check is that the project compiles. Beyond that, for each connectionType value the open, third-dispatcher and state methods should reach the expected provider member. Case 3 should still hit the OleDb connector, and Case Else should not touch any provider. GetSqlConnection should return Nothing unless the type is 1, and GetMySqlConnection should return Nothing unless the type is 2. A check on LoadSettings should confirm that the MySQL provider receives the five processed values in the intended order.